The NICKNAME field in the prop panel looks up the selected prop's alias twice on every GUI pass: once to fill the text box and again to check for an edit. The field should read the alias once, and the edit check should compare against exactly what was displayed, so the value is stored only when the user really changes it.

Right now the field calls GetPropAlias(lastSelectedWrapper) to fill GUILayout.TextField, then calls it again to decide whether to call SetPropAlias. IMGUI runs this code on every layout and repaint event, so the lookup happens twice per event for no gain. If GetPropAlias does more than a plain read, the second call can also return something different from what the box just showed. That could happen if it builds a fallback string or looks the alias up by some key that changes. In that case a write could fire without the user typing anything. I still need to check what GetPropAlias actually does, but reading it once is right either way.

The fix is to read the alias into a local and pass that to the TextField. Then I compare the returned text against the same local and call SetPropAlias only when they differ. The control name, label and layout stay exactly as they are. An empty alias is still compared as a string, so clearing the field still saves. A test should check two things: leaving the field untouched never calls SetPropAlias, and typing calls it once with the new text.